In the test host, the "click <object>" command now aims through the wrong camera when a scene has more than one camera tagged MainCamera, such as a disabled scope view next to the live one. Clicks on on-screen controls land in the wrong place. Clicks should go through the camera the game itself treats as main.

Today the named-object branch of "click" searches Engine.objects for the first object tagged MainCamera that has a Camera, and projects the target through it. That search ignores whether the camera is enabled. The player scene is about to gain a second MainCamera-tagged camera: the scope's view camera, now created disabled, is joined by an enabled HudCamera that the controls are clicked through. The first match would then probably be the disabled scope camera, so WorldToScreenPoint gives coordinates for the wrong view.

I could add an enabled check to the query, but Camera.main is the game's own idea of the main camera. Using it keeps the host in step with game code and drops a hand-rolled lookup. I still need to confirm that the engine's Camera.main skips disabled cameras and picks the enabled tagged one. The coordinate form of "click" stays as it is. Tests that click named buttons should pin this down, such as NO, YES, RELOAD, MEN and RotaryDown in the new Controls tests.